The form tests simulate Ctrl shortcuts (Ctrl+T, Ctrl+Y, Ctrl+D) through a helper that is awkward to use. It has the same name as the `Keys` enum, so every call site has to spell out `System.Windows.Forms.Keys.…` in full. It also takes an open list of keys, so each caller has to remember to pass `ControlKey` first. The calls are noisy and easy to get wrong. I want each test to say only which letter is pressed with Ctrl, and the keystrokes delivered to the form must stay exactly the same.

Today the helper `Keys(FormHost host, params Keys[] keys)` runs on the UI thread. For each key passed, it calls the form's `OnKeyDown` with that key OR'd with `Control`. It then sends a single `OnKeyUp` for `ControlKey`. Every caller passes `ControlKey` followed by one letter. So the real sequence is: Ctrl goes down, the letter goes down with the Control modifier, then Ctrl comes up. The comment about Mono explains why the modifier is folded into each key code: under Mono, `KeyValue` carries the modifiers just as `KeyData` does.

The friction comes from the name. Inside the test class, the method `Keys` shadows the enum `Keys`, which is why every call and the helper body write `System.Windows.Forms.Keys.ControlKey` and so on. The params signature also hides a convention. Nothing stops a caller from leaving out `ControlKey` or passing several letters, and either mistake would quietly send a different sequence than a real Ctrl shortcut.

I will replace the helper with a `PressCtrl(FormHost host, Keys key)` that takes only the letter. Inside, it builds the fixed sequence itself: `ControlKey` then `key`, each with `Control` OR'd in, followed by the `ControlKey` key-up. Once the method no longer clashes with the enum, the short `Keys.T`, `Keys.D` and `Keys.ControlKey` forms resolve to the enum. The body and the call sites can then drop the full qualification. I considered keeping the params form and only renaming it. That would still leave callers responsible for the `ControlKey` prefix, and no test needs more than one letter per shortcut. A single-key parameter states the intent directly. I also keep the Mono comment, because the modifier OR-ing it describes is unchanged.

The call sites to update are the IR test that presses Ctrl+T and Ctrl+Y, and the debug-tab tests that press Ctrl+D once or twice. I still need to search the rest of the file for any other use of the old `Keys(` helper, since a leftover call would no longer compile. I should also check whether any other spot relies on the fully qualified enum name. The existing tests serve as the check that behaviour is preserved. The IR test must still reach four "Sending IR code!" entries in `textBoxDebugLog`. The first Ctrl+D must show `tabPageDebug` in `tabControlDescreteIR`, and the second must hide it again. If the keystroke sequence drifted, those assertions would fail.